In the scene built by Scenes, the garage door does not behave as a working door: its opening logic sits on a separate empty object instead of the door itself. The door should open properly, with its opening behaviour attached to the actual door object.

Right now the builder creates a "Door" object (tagged "Door") and then a second, unrelated object named "GraggeDoorOpen" that only holds the GraggeDoorOpen component. The script probably acts on its own GameObject, for example its transform, collider or the "Door" tag. On that bare helper object it has nothing to act on, so the real door never opens. I could keep the helper and give the script a reference to the door. Putting the component straight onto the object that Obj("Door", null, true, "Door") returns is simpler, though, and it gives the script the tag and anything else the door carries.

The separate "GraggeDoorOpen" object goes away. Other code that finds that object by name probably needs a look, as does anything that expects exactly one GraggeDoorOpen in the scene. A test should check that the built scene has a single object named "Door", tagged "Door", that carries GraggeDoorOpen, and that no stray object named "GraggeDoorOpen" remains.